The method that rebuilds the Apply/Reset button strip uses one local variable, `b1`, for every button it touches. It holds the buttons being unhooked from `m_ApplyResetGrid` and also every new Reset and Apply button built for the parameter window and for each channel window. The name says nothing about what the variable holds, so the method is harder to read and review than it should be. Please give the variable a descriptive name. Behaviour must stay exactly the same: the same buttons, captions, handlers, tags and column placement.

This method first walks `m_ApplyResetGrid.Children`. For each child whose runtime type is exactly `Button`, it casts the child into `b1` and compares `Content` as a string against "Apply" and "Reset". On a match it detaches `btnApply_Click` or `btnReset_Click`. A separate branch deals with `ToggleButton` children. Later the method builds fresh buttons. It makes one Reset/Apply pair tagged with `_ParamWnd` after adding the toggle in column 0. Then, inside the loop over `_ListChannels`, it makes one pair per channel tagged with `wnd`. Each button gets zero border thickness and a margin of 2, and goes into the column given by `cnt_items++`. Every one of these steps goes through the same local, `b1`.

The only problem is readability. `b1` hints at a "button 1" that has a partner, but none exists. The one variable is reused for every button in the method, including the ones only inspected during teardown. Anyone reading the Reset/Apply blocks has to work out that `b1` is simply "the button being worked on right now".

I'll rename it to `button`, which fits every use: the lookup during unhooking and each new instance. I considered splitting it into separate locals, one for the teardown loop and one per Reset/Apply construction, or even pulling the repeated construction into a helper. The code invites that, since the four blocks differ only in caption, handler and tag. But that changes the method's shape, not just a name, and the request is limited to clarity with behaviour unchanged. A straight rename keeps execution the same, so it carries no risk. Reusing a single variable was never a bug; it was just poorly named. A C# local rename is purely lexical, so nothing changes at runtime.

I need to check that `button` doesn't clash with another local, parameter or field in the method. A field called `button` would be shadowed without any error, and a later unqualified reference could quietly bind to the local. From what I can see, the toggle uses `tgl` and the column definition uses `cd`. I still need to scan the rest of the method, and the class's members, for an existing `button`. The comment above the teardown loop says captions must stay exactly "Apply" and "Reset" because unhooking matches on `Content`. The rename leaves those string literals alone, so the comment still holds.

Every reference to `b1` has to change together: the declaration, the cast, both `Content` comparisons, both `-=` detaches, and all property assignments, `Children.Add` calls and `Grid.SetColumn` calls in the parameter-window and per-channel blocks. If the compiler reports no unresolved `b1`, none were missed. No other file should need changes, because the variable is local.

Behaviour can't change, so there's nothing new to test. The existing behaviour is still worth pinning down as a guard. After the rebuild, the grid should hold one Reset and one Apply button per window, in columns counted up by `cnt_items`, each tagged with the right window. A second rebuild should leave only one click subscription per button, which shows the teardown loop still finds and detaches the old buttons by caption.